When a background SQL job finishes successfully but the JobFinished handler itself throws, the handler is called a second time with its own exception, as if the job had failed. That double call confuses callers and makes it look like the SQL work failed. The finish handler should run exactly once per job. A failure inside the handler should surface as the handler's error, not be reported as a job failure.

Today both run paths wrap the whole job, including the JobFinished call, in one try block. In the threaded path, after the do/while loop ends and InfoMessage is unsubscribed, JobFinished is raised with the result args. If it throws, the catch reports the error through App.OnError and then raises JobFinished again with the exception. RunExternal does the same thing synchronously: a throwing success handler lands in its own catch and is fed back to JobFinished. The root cause is that the catch cannot tell a job failure from a handler failure. I don't want to move the JobFinished call out of the try, because the finally and the existing error reporting should still apply. So I set a local jobDone flag just before the success call and check it in the catch.

In the threaded path, once jobDone is set, the catch still reports the error through App.OnError but skips the second JobFinished, since there is no caller to rethrow to. In RunExternal I rethrow, so the handler's exception reaches the caller. That also keeps the doc comment accurate by narrowing it to the job's own exceptions. The generic BackgroundTask gets the same guard in _thread_work and RunExternal. A test should pin down that when the finish handler throws from RunExternal, the exception propagates and the handler runs only once.